Many skill classes override Update with a parameter misspelled "pahse" instead of "phase". The typo runs through every use inside those methods. It makes the code harder to read and search, and it sits oddly next to the base signature. The parameter should be spelled correctly throughout, with no change in behaviour.

In this skill's Update override, the PhaseBase argument is named "pahse". It is passed to m_LifeDrawToHand.UpdateFlow and m_DeckToHand.UpdateFlow, and used to call CommonPlayLogSetting when a non-skill log such as chat arrives while waiting. The same misspelling appears in the Update overrides of many other skill classes. Those include ExtraActivated, Skill_0546, Skill_0561, Skill_NA_0041, Skill_NA_0048 and Skill_NA_0159. Anyone grepping for "phase" misses all of these, so I want to fix the spelling everywhere in one pass rather than file by file over time.

C# overrides do not have to match the base parameter name, and nothing calls Update with a named argument as far as I know. A project-wide search for "pahse" is still worth doing, both to catch any named-argument call and to make sure no use inside a method body is missed. A missed use would fail to compile, so the build itself is the check. This is a pure rename, so behaviour stays identical and no new test is needed beyond the existing ones passing.